The master-data comparison that checks reported staging values against master values is hard to follow because of its variable names. In the DB path, the ordered set of master table rows is called `xmlDoc`, though it holds DataRows and not an XML document. Meanwhile the file path really does use `xmlDoc` for the loaded master XDocument. The file path calls its master `Row` elements `businessrules`, which they are not. I want both paths to use names that say what they hold, with no change in behaviour, so the mismatch logic can be read and compared side by side.

The method has two branches that do the same job from different sources. The DB branch runs a select and orders the rows of `dtPanDB` by `MasterField`. The file branch takes the `Row` descendants of `DescdMaster` from a loaded XDocument. Each branch then runs two joins. The first, `GrpMasterReported`, joins the staging rows for `FieldPID` to the master rows on the compare field and keeps pairs whose reported `FieldName` differs from `MasterField`. The second, `GrpMasterMismatch`, joins those results back on `PanNo`. The logic is sound as written. The trouble is the names. In the DB branch the ordered DataRow sequence is called `xmlDoc`, the same name the file branch gives a real XDocument. The file branch calls its master rows `businessrules`. A reader moving between the two has to work out each time what the join's inner sequence actually is.

I'll give both inner sequences the same name, `masterRows`. That makes the parallel structure obvious: the same two joins run over master rows, once as DataRows and once as XElements. I'll leave the file branch's `xmlDoc` alone, because there it really is the document. I'm not touching the key selectors, the `Where` filters or the projections. The casts stay as they are, including `(string)Y[MasterFieldCompare]` on DataRows, which the existing comment says throws on DBNull. Changing that behaviour is a separate decision from this renaming pass.

The one thing I need to check is scope. C# rejects a local that reuses a name from an enclosing scope. The two `masterRows` declarations, and the DB branch's `masterRows` against anything already declared around it, must sit in sibling blocks, not nested ones. The old DB `xmlDoc` compiled next to the file branch's `xmlDoc`, so the two branches are probably separate scopes. I'll still confirm that, and confirm that no lambda or later statement in either branch already uses `masterRows`. Every reference inside both join pairs has to move to the new name, or the build breaks.

This looks like part of a wider naming cleanup. Nearby code has similarly vague locals such as `AsstVal1`, `klm` and `myroww`. A test should pin down that the output does not change. For a fixed staging document and fixed master data, from both the DB source and the file source, the mismatch records should come out the same as before, with the same PanNo, reported value, expected value and order. That includes cases with no mismatches and with several staging rows matching one master key. The build itself is the main check that no reference was missed.